The Settings dialog lets me change the sound, popup, start-with-Windows, start-minimized and always-on-top options, but there is no working OK path. Nothing I change is kept, and the start-with-Windows choice never reaches the system. Pressing OK should store every option so it reads back the same next time, turn start-with-Windows on or off to match, save, and close the dialog.

Right now only Cancel has a handler, and it just disposes the dialog. So whatever the user ticks is lost. The OK handler has to write each box back in exactly the form frmSettings_Load and the rest of the program read it. PlaySnd, PopupWindow, LoadOnstart and MinOnStart hold "Yes"/"No" strings, and SoundFile is plain text. AlwaysOnTop is different: frmMain reads it with CBool, and GlobalSettings.Load defaults it to "True". So I store CStr of the checkbox, which gives "True"/"False". Unifying the formats would be tidier, but it would break existing Settings.xml files and every reader, so I keep what is there.

The start-with-Windows box also has to act on the system now. Checked calls autoStart.LoadByRegistry, unchecked calls donotLoadByRegistry, so the Run value is set or removed on every OK. Then I call GlobalSettings.save(Me) and dispose, as Cancel does. I still need to check two things: that the OK button is actually wired to this handler, and what save does with the form it is passed, given its placement branch for a negative Left or Top.

A test should cover three things. Settings should round-trip through OK and reopen unchanged. Toggling start-with-Windows should add and then remove the Run value. The stored AlwaysOnTop should still parse with CBool.